The stage (in-match) section still passes the old integer section IDs taken from AvatarTennisGame.SectionIDs, both for its own identity and for the retry path. It also still refers to an "Arcade" game mode when it decides where to go after a match, and it imports namespaces that are no longer used. The other sections are moving to the shared game-state identifiers, and the renamed Exhibition mode is replacing Arcade. This section should follow the same scheme so that match flow, retry and exit keep routing to the right screens.

At present StageSection calls its base constructor with (int)AvatarTennisGame.SectionIDs.Stage. Retry sets NextGameSectionId to (int)AvatarTennisGame.SectionIDs.StageLoading. After a match, the exit path switches on the GameMode of the tennis persistent data and sends GameMode.Arcade to MainMenuSection, while every other mode goes to the career screen. Related sections such as CareerTournamentDetailsSection, StadiumSelectSection and MatchResultsSection now use ExtendedGameState values like Loading, and MatchResultsSection branches on GameMode.Exhibition. This file has to match them. If it doesn't, it probably won't compile once the old enums go away, and at best it would route inconsistently.

I'll pass ExtendedGameState.Playing as the section identity, and ExtendedGameState.Loading for retry, which is the same loading target the other sections use to start a match. The Arcade case becomes Exhibition, and I'll update the comment to match. Enums now appears to be a type, since other files import it with a static using and call Enums.GetAIDifficultyText. So the namespace import becomes a static import of AvatarTennis.Logic.Enums, and that should keep GameMode in scope. I also need AvatarTennis.Logic.Mode here, probably for ExtendedGameState. Quasar.Sections is unused, so I'll drop it.

There is one edge case. The exit switch casts PersistentData to TennisPersistentGameData without a null check. As the comment says, a wrong data type throws there, and I'm leaving that as it is. A test should pin down three things. An Exhibition match returns to MainMenuSection. A career mode returns to the career screen. Retry sets the next section ID to the Loading state.